The form-mapping service that turns XBRL presentation trees into row and column lookups is hard to follow. Its shared static counters carry one-letter names that look like loop indices, and several locals in the dimension-lookup code are called things like "temp…" or a single letter. Anyone tracing why a cell maps to a given element or domain member has to keep reminding themselves which counter feeds which dictionary. I want these names to say what they hold, so the recursive dictionary-building code can be read and reviewed safely. Every lookup result must stay exactly the same.

The class keeps two static integers, `i` and `i1`, that serve as running keys. `i` numbers entries added to `_elementDic`, and `i1` numbers entries in `_domainDic`. The doc comment already explains that, but the names don't. They are reset in `GenerateTwoDictionary`, in `GetElementAndDomainByField`, and before each fresh dictionary is built. They are advanced both inline and inside the recursive helpers `LoopFind` and `LoopGenerateDomainDic`. Because one-letter names like these normally mean a loop variable, a reader can easily assume `i` is local and miss that a recursive call has moved it.

I'll rename them `_elementIndex` and `_domainIndex`. The underscore prefix matches the `_elementDic` and `_domainDic` fields they key into, and it marks them as class state. I'm not restructuring how the counting works. Passing a counter through the recursion, or deriving the key from `dictionary.Count`, would be cleaner. But either would change the code's shape, and deriving from `Count` could change results in the one place that adds a key without advancing the counter. I only want a readability change whose output is provably identical, so this is a pure rename.

I'm also renaming the locals that make the axis arithmetic hard to read. In the hypercube row branch, `tempaxisname` holds an axis element key, so it becomes `axisKey`. It is used both in the single-axis path, where it prefixes `DimensionPath`, and in the multi-axis path, where it goes into `nodename`. In the row-decoding loop, `tempint` holds the product of member counts from the current axis to the end, so it becomes `product`. In the column-decoding loop, `tempint` holds one axis's member count, so it becomes `memberCount`. The shared name was hiding that the two loops compute different things. Finally, `bool b = LoopJudge(parent)` becomes `hasDimension`, which makes the later `model.HasDimension = …ToString()` read naturally.

The risk in a rename like this is name capture. Before I rename, I need to check that no method has a local or loop variable named `i` or `i1` that was shadowing the static field. If one did, a search-and-replace would rebind references. I also need to check that the new names don't collide with anything already in scope. The counters carry no access modifier, so C# makes them private. Nothing outside the class should reference them, though a quick project-wide search is cheap. Every reference must change together: the resets, the inline `Add`/`++` pairs in both public methods, and the two recursive helpers. Missing one would leave a stale reference that doesn't compile, which is at least loud. The arithmetic in the row and column decoders is only renamed; each comparison, modulus and assignment keeps its exact form.

The comments describing the counters also need updating, so they name the new fields instead of `i` and `i1`. Otherwise the documentation would point at identifiers that no longer exist.

For verification, the project building is the first check. Beyond that, a test should pin down the mappings themselves. For a no-dimension form, a single-axis form and a multi-axis form, it should build the dictionaries and assert the exact key-to-element and key-to-domain contents. It should also call `GetElementAndDomainByField` with a few row/column search strings and assert the returned `DimensionPath` and `HasDimension`. Running the same cases before and after the rename and getting identical results is what shows nothing moved.